TimeOnly values are not handled correctly today. The mapping intends to store them as text, but it is set up with a serializer meant for strings, so saving or reading documents with a TimeOnly probably fails. Times should save as readable strings and read back unchanged.

Right now ClassMapConfiguration registers a StringSerializer with BsonType.String for typeof(TimeOnly). That serializer works on string values, not TimeOnly, so the registration does not match the type. Depending on how the driver checks it, this probably fails either at registration or the first time a TimeOnly is written or read. The intent, stored as text, is right. The serializer is wrong. I am replacing it with the driver's TimeOnlySerializer, which is built for TimeOnly, and giving it BsonType.String so stored documents stay human-readable.

I prefer this over writing a custom string-conversion serializer, because the driver's type already covers both directions. I still need to confirm that the referenced driver version offers TimeOnlySerializer and accepts the String representation. A test should serialize a Dictionary<string, TimeOnly> holding 09:30:15. It should check that the stored element's BsonType is String and that deserializing gives an equal dictionary, so seconds are not lost. It will need the MongoDB.Bson.Serialization import.